The background export job that uploads a folder to Dropbox misbehaves. Its work method is async void, so it returns to the BackgroundWorker at the first await, before the upload has finished. Completion and error reporting then fire too early, and exceptions can escape unobserved. Separately, one undeletable stale temp folder aborts the whole cleanup. The job should wait for the upload and survive individual cleanup failures.

DoWork is an override that the BackgroundWorker calls synchronously, but it is declared async void and awaits ExportUtil.UploadFolderToDropbox. Once that await yields, control goes back to the worker, which probably treats the work as done and raises completion. After that, ErrorString may be set or HandleCleanUp may run with nobody watching, and any exception from the continuation lands on the thread pool rather than in the worker's error path. DoWork already runs on a background thread, so blocking is acceptable here. I'll drop async and call GetAwaiter().GetResult(). Unlike .Result, it rethrows the original exception unwrapped, and the existing "?? \"\"" and uploadError check stay as they are. I can't change the override's signature to return Task, because the base class defines it.

In the loop that deletes temp folders older than 12 hours, Directory.Delete can throw when a file is locked or access is denied. I'll wrap each delete in its own try/catch and log ex.Message through ErrorLogger, so the loop keeps going and the upload still runs. A test should check two things. First, ErrorString is set before DoWork returns when the upload reports an error. Second, a locked stale folder doesn't stop the export.